In the Configure view, the Edit menu's Cut, Copy, Paste and Clear All items show up but do nothing when clicked. Only Modify has an effect. They should act on the configure page's text box the way a user expects, so that settings can be edited from the menu as well as from the keyboard.

The main window's event wiring already connects the Edit menu's Popup to OnEditPopup and Modify's Click to its own handler. m_mnuScnEdit_CUT, _COPY, _PASTE and _CLEARALL have no Click handler at all, so choosing them does nothing. The Configure work now tracks the focused text box: EV_TEXT_BOX_FOCUSED stores it in m_pCurrentFocusedTxtBox. That gives these items a target.

I am pointing all four items at one OnEditItem_Click handler rather than writing four near-identical handlers. The handler probably tells the items apart by comparing sender, and it still needs to be written or checked. It must cope with m_pCurrentFocusedTxtBox being null, for example when no text box has had focus yet. A pasted value should go through the same range check as typing, and I still need to confirm that. A test should click each item with and without a focused box and check that the text and setting change correctly.